When the API rebuilds the session from a login token, the current company has no Id and the current branch has no name. Code that relies on the company Id or shows the branch name gets empty values. Both should come through from the token. The license state assignment also has to match the model's current enum names.

Today the middleware builds Session.CurrentCompany from the token with only Code, Name and DatabaseName, so its Id stays at the default. Session.CurrentBranch is set with only Id, and only when the "branch" claim parses; otherwise it is left as it was. JwtTokenService now writes "company_id" and "branch_name" claims, so the values exist and just need reading. I parse company_id with int.TryParse and fall back to 0, matching how the branch claim is handled, so an older or malformed token does not throw. I read branch_name with a null fallback to an empty string. The "branch_name" claim is only written together with "branch", so inside the same guard it should normally be present.

The license status block assigns LicenseState.Valid. Other enums across the project are being moved to different member names. I am changing it to LicenseState.Licensed and will check that this is the member the model actually defines. Tests should confirm that a token carrying company_id yields that Id, and that a missing or non-numeric company_id gives 0. They should also confirm that branch_name reaches CurrentBranch.Name, and that a token without a branch claim leaves CurrentBranch untouched.